The main window has three faults. Revert and Delete Backup become clickable whenever the controls are re-enabled, even when the backup list only shows its "No backups available" placeholder. When the program restarts itself to finish an update, an install folder ending in a backslash, such as "C:\apps\", breaks the arguments the new instance receives. The embedded fonts can also misbehave, because their memory is released while the font collection still reads from it. All three should work reliably.

The method that toggles the action buttons sets btnRevert and btnDeleteBackup to the same enabled flag as everything else. After any operation finishes, both come back on even if _availableVersions is empty and the list only holds the placeholder. I'll keep them disabled unless enabled is true and _availableVersions.Count is greater than zero. That way a later re-enable cannot override the backup state. The other buttons keep following the flag as before.

The self-update path builds the new instance's arguments by wrapping currentSmPath, packagePath and _destinationPath in bare quotes. With Windows argument parsing, a trailing backslash before the closing quote escapes that quote, so "C:\apps\" runs into the next option. Program already builds the same kind of arguments, so I'd rather not fix this inline here. A shared CommandLineOptions.Quote helper doubles trailing backslashes, and I'll use it in both places. A test should pin down that a value ending in one or more backslashes, and a value with spaces, parse back to the original string.

For fonts, the loader copies each resource into CoTaskMem, calls AddFontMemResourceEx and AddMemoryFont, then frees the block straight away. That assumes both calls copy the bytes, but PrivateFontCollection keeps reading the block while the fonts are in use. So I'll record each pointer in a _fontMemory list and free it only after the collection is disposed. The order matters: dispose the collection first, then free the memory. The other forms get the same treatment in their Dispose. This form's Dispose probably needs the matching cleanup too, and that still needs a look. Both steps should belong to the disposing branch.